In the piñata spawn loop of MoveMobStateBehaviour, the locals holding the spawned object and its mob are named `u` and `m`. These single letters say nothing about what they hold, and this block configures several spawn parameters on the child mob. The names should be descriptive so the loop reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The loop walks `mobSpawnerDefinition.Objects`. For each entry it calls `MobPoolManager.Instance.SpawnMob` at `transform.position`, stores the result in `u`, and gets the mob from it with `GetMob()` into `m`. It then sets `m.DefaultState` to `MobState.PinataSpawn` and fills in the angle, friction, speed and duration fields on `MobStateManager.PinataSpawnState`. The speed is a random value between `SpeedMin` and `SpeedMax`. Finally it calls `ChangeState(m.DefaultState)` and advances `spawnAngle` by `spawnIncrement`. With six lines going through `m`, the opaque names make it hard to see at a glance that we are setting up the freshly spawned child. It is also easy to confuse the pooled object with the mob it wraps.

I'll rename `u` to `spawnedObject` and `m` to `spawnedMob`. Keeping two separate names preserves the distinction between what the pool returns and the mob inside it. Inlining `GetMob()` would repeat the call on every line, so I'm not doing that. Both are locals inside the loop body, so nothing outside this method changes. The order matters and stays untouched: `DefaultState` is set before `ChangeState`, as the existing comment explains. This is a pure rename, so no new test is needed. Any existing piñata spawn test should still pass, checking that each child enters `PinataSpawn` with the configured parameters.